The sandbox settings asset still uses the old BearerType member for its default sandbox bearer. With the project moving to the Scaffold BearerType, whose members have different lowercase names, this breaks the build. The asset should keep defaulting to "any bearer" under the new enum.

Today m_SandboxBearer defaults to BearerType.Random, and the SandboxBearer doc comment names that value. Across the project the other BearerType uses are being rewritten to the new names: None becomes none, the excluded pair becomes none/all, and Tharsqueesee becomes tarasque. The automation code that filters "Random-bearer nodes" now compares against BearerType.anyone, so anyone is clearly the "any bearer" member here. I could add a Random alias to the enum instead, but the enum probably lives in the shared Scaffold code, so following the new names is cleaner. NumWins stays hard-wired to -1.

Unity stores enum fields as integers. Assets that already hold the old Random value will resolve to whatever member has that integer in the new enum, so their stored values still need a look. I also update the doc comment so it names anyone. A test should pin two things: a newly created asset reports SandboxBearer as BearerType.anyone, and the project compiles.